When a sales line's article code is null, not just empty, the line-validation logic treats it as a real code. It then looks the article up and may reject the line. A missing code, null or empty, should be handled as "no code" in both branches.

Right now both conditions in this validation block compare tdv.Code against "" and "%nil%". A null Code is not equal to either, so it passes as a present code. The first branch then calls tdv.Article.ReadOk(). If that fails and tTC.OptionCarte.ArtErr is off, valide becomes false. Otherwise the else-if branch runs the leading-zero stripping on it, which can probably throw on null. A null code should behave exactly like an empty one.

The smallest fix is to swap the `!= ""` checks for string.IsNullOrEmpty in both conditions. The two branches must stay consistent, and the "%nil%" sentinel check stays as it is. I won't trim whitespace or use IsNullOrWhiteSpace, because a blank-but-nonempty code could be meaningful elsewhere and that would change behaviour beyond the bug. A test should check that null and "" codes leave valide unchanged and skip the stripping, while "000123" still gets stripped.